The handler for the /api/TaxCode route stores the result of GetTaxCodes in a variable called nominalCodes. That name reads as though the route returns nominal codes, which misleads anyone maintaining the endpoint. The variable should be named for what it holds: tax codes.

In the request dispatcher, the /api/TaxCode branch calls _taxCodeBusiness.GetTaxCodes(_userName, _pass) and gets back an IPagedResult<Sage50TaxCode, int>. It stores that in a local named nominalCodes, passes it to ReturnJsonResponseFromObj, and then closes the request input stream. The name was probably copied from the nominal code branch nearby. Nothing about the behaviour is wrong. The name simply contradicts the declared type and the route, and that invites confusion when someone edits either branch.

I'm renaming the local to taxCodes and leaving the call, the response writing and the stream close exactly as they are. The variable is a local, so nothing outside the block depends on its name. This is part of a wider naming tidy-up, alongside clearer names such as currencyData, sdoEngine, dataItem and line in the Sage data code. Behaviour doesn't change, so no new test is needed. Existing tests of the TaxCode endpoint should still pass, returning the same JSON as before.